Cleaning up a product's stale photos does nothing useful. The routine meant to delete a product's photos whose RelacionadoIde no longer matches the product's current photo link compares the product's Ide against the photo's own Ide. Outdated photos stay behind, and the cleanup should remove them.

In delByRelacionadoDivergente the filter is built from db.tbl.Ide equal to obj.Ide, plus RelacionadoIde not equal to obj.Foto__RelacionadoIde. A photo row's Ide is its own identifier, not the product's, so the filter almost never matches anything. The comment even says the product's Ide is matched against the photo Ide column, which describes the bug. The photo rows carry the owning record in Tabela__Ide, so that column is the one to compare with obj.Ide. The where clause and its parameter both need it, because SqlFilter.get derives the parameter name from the same expression. If only one of them changes, the names won't line up.

I keep the RelacionadoIde inequality as it is. After the fix, every photo of the product that isn't linked to the current photo gets deleted, which is the intent. One edge case is a null Foto__RelacionadoIde: with a not-equal filter, SQL probably deletes nothing, which I'd still want to confirm. It also needs a look whether Tabela__Ide alone identifies products, or whether a table-name column must be added to the filter. A test should set up one product with a matching photo and a divergent photo, plus another product's photo. Only the divergent photo should be removed.